The shared IFields contract forces every screen's Fields class to expose its header panel labels (title, subtitle, user info) as interface members. We want to slim that contract so those labels become plain properties of each screen, and every screen still compiles and behaves the same.

Right now this Fields class, like the others, declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel with explicit Implements IFields clauses. VB needs those clauses to name interface members that exist. So once the header labels leave IFields, every clause pointing at them stops compiling. The fix is to keep the properties, with the same names and Label type, and drop only the Implements clause. The AppScreenID default of 5579 and the Tabs and GridTab properties stay untouched here. Other screens also tie AppScreenID, Tabs, MainSaveButton or MainCancelButton to IFields, and those clauses have to go as well.

I'm not deleting the properties, because designer or screen code probably still assigns and reads them directly. The risk is any caller that reaches these labels through an IFields-typed reference. Those call sites still need a look, and will probably have to use the concrete Fields type. A full build of every screen project is the main check. After that, a screen should be opened to confirm the header title, subtitle and user info still show.